The Analysis plugin does not build because the chart toolbar setup assigns a new array to the Commander toolbar's button list, which cannot be assigned. The toolbar should keep stock buttons 8 to 11 and add the table and chart view buttons, so the plugin builds and its new tests can run.

Right now the setup tries to replace `chtcommToolbar.Buttons` with a new six-element array: stock buttons 8 to 11, then `btnTableView` and `btnChartView`. `ToolBar.Buttons` is a read-only `ToolBarButtonCollection`, so the compiler rejects the assignment. It is not a problem of the wrong buttons. The code after it depends on the final layout: index 2 is copy and gets the "Copy to clipboard" tooltip, 4 is table view and 5 is chart view. So I need that exact order. The fix works on the existing collection instead of replacing it.

Order matters. I first copy the four kept buttons into a local array, because `Clear` wipes the indices they come from. Then I clear the collection and `AddRange` the array. This also means the toolbar must still hold at least twelve buttons when this runs. The later image-index comment, which assumes ten images already exist, is a separate issue and needs a look of its own. A test should check that the toolbar ends with six buttons, that index 2 has the copy tooltip, and that indices 4 and 5 are the view buttons.